The Shadow Dance skill applies its 2.1x damage bonus in multiplayer when the mode is Normal. It should apply in the cooperative easy mode instead, so that shared-play damage matches the intended balance alongside single-player Hard, where the bonus also applies.

In ShadowDanceSkill, damage is converted to damageNew and multiplied by 2.1f when either of two conditions holds. One is a Single game type with GameModeE.Hard. The other is a Multiplayer game type with GameModeE.Normal. The multiplayer branch names the wrong mode. The boost should follow the coop easy setting, GameModeE.CoopEasy, not Normal. This probably comes from a mode enum that gained coop-specific values while this check kept the old one. The fix is to swap only the mode compared in the multiplayer clause and leave the single-player Hard clause and the 2.1f factor as they are.

The condition relies on && binding tighter than ||, so the two clauses stay independent. I'll keep that structure rather than restructure it. Other skills probably contain the same Multiplayer/Normal check and still need a look. A test should confirm that Multiplayer with CoopEasy gets 2.1x, that Multiplayer with Normal gets no multiplier, and that Single with Hard still gets 2.1x.